When a branch's display name contains characters such as an ampersand, apostrophe, quote or angle bracket, choosing it in the branch dropdown breaks the dependent pages. Searches, reports, inventory views and branch switching resolve the wrong branch or none at all, so users see empty results for that branch. Choosing any branch should resolve it by the exact name shown in the dropdown, whatever characters that name contains, on every page that offers the branch selector.

Today, in each handler that reacts to the branch dropdown, the code takes cmbBranches.SelectedItem.Text and runs it through Microsoft.Security.Application.Encoder.HtmlEncode. It stores the result in Curr_BranchFullName, BranchFullName or cd_BranchAlias, then passes it to ObjUserBL.GetBranchRealValue or ObjSel.GetBranchDBNamebyFullName to find the branch alias or database name. These lookups probably compare against the plain full name as stored. For an ordinary name the encoding changes nothing, so the bug only appears for names with characters that HtmlEncode rewrites, such as & becoming &amp;. The lookup then misses and later queries run against an empty or wrong alias. The encoded value is used as a lookup key here, not written into markup, so encoding it is the wrong transform at this point. I will pass the raw SelectedItem.Text instead.

The same pattern appears in several code-behind files: the four branches in this file, plus search handlers, LoadData, cmbBranches_SelectedIndexChanged, and places where the value goes straight into cd_BranchAlias and BraNam. All of them need the same edit, or the pages will behave differently from one another. If any of these values are later echoed into HTML, that output should be checked for encoding where it is rendered, but that still needs a look. A test should pick a branch whose full name contains an ampersand and an apostrophe and confirm that GetBranchRealValue returns the expected alias. It should also confirm that plain names resolve as they do now.